Room files cannot yet describe several things the generator needs. Override vegetation and decoration entries have no way to say how far from a tile's centre objects may land, and wall decoration entries cannot spread along the wall or be offset from it. Extra objects carry no position or rotation. There is also no simple way to count something built for a room, such as a ceiling wall at a filler tile, in the right generator cluster. Rooms should be able to express all of this, so that room-specific placement matches the global generator settings.

The nested room-file classes hold room overrides for vegetation, wall decoration and decoration, plus extra objects. The vegetation override has amount, randomness, objects and checkCollisions, but nothing for placement range. The Vegetater copies minDistFromCenter and maxDistFromCenter from each override, and the WallDecorator copies maxDistancesFromMiddle and offset, so those override classes need the same fields under the same names. The decoration override gets minDistFromCenter, maxDistFromCenter and extraRot on the same pattern. Extra objects get pos and rot, probably so a modder can place them exactly inside the room. I'm using Vector3 so all three axes can be set, the same way the generator components declare them.

For objects a room builds itself, I'm adding AssignWorldObject(obj, clusterId). It finds the generator with WorldGeneratorEvolved.GetGeneratorAtRealPos on GetWorldPosBase() and calls AddClusterParentTo. If no generator is found, it does nothing rather than throwing. That is deliberate, because the room editor can run with no generator. Putting this on the room means callers don't have to find the generator themselves, since EnemySpawnPosition already does that by position. I'm also giving Initialize's pParentHash a default of 0 so callers without a parent hash can call it. Existing callers that pass a hash keep working.

New serialized fields default to zero vectors when older room files are loaded. For vegetation overrides that means min and max distance are both zero, so objects probably all land at the tile centre. That is unlike the Vegetater's own default maximum, so I should check whether that is acceptable. Tests should pin down a few things: an override round-trips these fields into the generated infos, AssignWorldObject does nothing when no generator is present, and an old room file still loads.